The shared kit and the feedback send model now use new names: dialog roles, the alert's dismissal callback, the form's stages and the outbox statuses. The "saved" send outcome has also been merged into "queued". The feedback form still uses the old names, so it no longer builds. Bring the form in line with the current vocabulary and keep its behaviour exactly as it is. The send button shows loading while the send is prepared. The progress row and cancel button replace the actions while uploading. Discard asks for confirmation in the danger style. The form closes once a send is sent or queued.

Right now the form view builds its restored-draft `KitAlert` with a `dismiss:` argument. Its sync step uses `FormStage.Sending` to put `SendButton` into loading. It uses `FormStage.Uploading` to hide `_actions` and show `_sendingRow`, and it reads progress from the first outbox line with `OutboxStatus.Uploading`. The discard confirmation passes `DialogRole.Destructive`. The send-result switch closes the form on `Sent`, `Saved` and `Queued`. Every one of these names has moved. `KitConfirmDialog` now accepts only `Costly`, `Primary` or `Danger`, and other callers already pass `DialogRole.Danger`. The alert's parameter is now `dismissed`. The stage and status enums now use different words.

The trap is the stage rename. It is not a one-to-one swap of spellings. The word "Sending" now names what used to be the upload stage, and the earlier button-loading stage is now `Preparing`. If I just replace `Uploading` with `Sending` in text, the loading flag ends up on the wrong stage. So I map by meaning. The loading stage becomes `Preparing`, and both the actions and the sending row key off `Sending`. The outbox line that drives `_progress` becomes the one whose status is `OutboxStatus.Sending`. I also reword the comment so it speaks of Preparing, and I keep the local named `uploading` because it still describes the line's job.

For the outcome switch, `SendOutcome.Saved` probably no longer exists, because it was folded into `Queued`. I drop that case and reword the comment to say queued covers saving to the outbox. I should check that nothing else in the project still produces or matches `Saved`. The switch's other arms and its `IsInstanceValid` guard stay as they are. The discard flow keeps its logic: a draft with no unsent work closes without asking.

Tests should pin down the stage mapping, since that is where a mistake hides. In `Preparing`, the send button loads and the actions stay visible. In `Sending`, the actions are hidden, the sending row is shown, and progress follows the line with `Sending` status while otherwise keeping its last value. The send stays disabled while captures are preparing or no snapshot exists. Sent and queued outcomes both close the form. The discard confirmation uses the danger role. Dismissing the restored notice keeps it hidden across later syncs.